The method that fills the density status list box has misleading local names: the loop variable over density statuses is called `observer`, and the resource bundle is `resBung`. Rename them so the code reads correctly for the next maintainer, without changing behaviour.

Inside the ExecuteOnCreateThread callback, the method fetches the editor's resource bundle into `resBung`. It clears `_densityStatuses` and `_lstbxDensityStatus`, then iterates `densityStatuses` with a variable named `observer`. For each item it builds a ListBoxItem from the localized string keyed by the enum's name, records the pair in the dictionary and adds the item to the list box. The name `observer` probably lingers from an observer-pattern loop elsewhere. It suggests a listener object rather than a density status value, and `resBung` is an unclear abbreviation. That is the whole problem: nothing here behaves wrong.

I'm renaming the two locals to `resourceBundle` and `densityStatus` and touching nothing else. A wider tidy-up of the method is not needed, and keeping behaviour identical keeps the change easy to review. Both names are local to this callback, so no other code needs to change. No new test is needed, since the renames leave behaviour identical.